In the DTMF timing parameters of the tree list, changing one of the three linked values (pause, symbol length, comma length) recalculates another so the whole sequence still fits the 29500 ms target. When the entered values are too large, the recalculated value turns negative and is written into the tree item. Negative durations are meaningless. The dependent value should stay as it was rather than go negative, and a zero comma count must not cause a division.

In each branch, keyed on id_param, the code solves the 29500 ms budget for one unknown and writes it straight into that item's TDataEx tag and text. For LenPause and LenSym, the formula subtracts LenChar * LenMaxAll from DTMF_VALUE_32768ms, divides by countSymbols, and subtracts the partner value. For LenChar, it subtracts (LenPause + LenSym) * countSymbols and divides by LenMaxAll. None of these results is clamped, so a large input leaves the budget negative and that number is stored and displayed. The 717 branch also divides by LenMaxAll, which may be zero. Because of the float cast, that yields infinity or NaN rather than an exception, and the int cast of that is garbage.

My fix bails out before touching the tag whenever the computed value is below zero. I use `break`, which probably exits the enclosing switch or loop; I still need to confirm what it leaves, and that skipping the rest is harmless. For 717 I require LenMaxAll > 0 in the condition itself, so that branch is skipped with no division. I chose not to clamp to zero, because zero would still break the sum. A test should check that an oversized input leaves the partner item unchanged, and that LenMaxAll == 0 leaves LenChar untouched.